The custom text box's colored border does not work when the application runs under Mono on non-Windows platforms. Painting the border calls into user32, which does not exist there, so the control fails. The border should draw in BorderColor along the control's outer edge on every platform the app targets, and Windows behavior should stay as close to today's as possible.

After base.WndProc handles WM_NCPAINT, WM_ERASEBKGND or WM_PAINT, the current code P/Invokes GetDCEx with flags 1 | 32. The existing comment says flag 1 is DCX_WINDOW, so the DC covers the whole window including the non-client area. It wraps that DC with Graphics.FromHdc, draws a solid border from 0,0 to Width,Height with ControlPaint.DrawBorder, sets m.Result to 1, then calls ReleaseDC and disposes the Graphics by hand. Under Mono there is no user32 GetDCEx, so the P/Invoke cannot resolve. I'll drop both DllImports and get the Graphics from CreateGraphics, which Mono supports. A using block then takes care of disposal.

The trade-off is that CreateGraphics draws on the client area rather than the full window DC. On Windows, where the control has a non-client border, the rectangle from 0,0 to Width,Height will probably not land exactly on the outer edge as it did before, and the client area clips it. That needs a visual check. The old null-DC guard goes away, and m.Result is now set unconditionally. Testing should confirm the border draws in BorderColor on Mono without exceptions, and that on Windows the border still appears after focus changes and repaints.